The test suite has no coverage for the clothes colour chooser on the avatar screen. Nothing checks that a fresh player is offered exactly the default clothes colours. Nothing checks that a colour card bought from the shop becomes a choice the player can pick, that picking it dresses the avatar, or that both the unlock and the choice survive a save and reload. I want an end-to-end test of that whole path, because a regression anywhere along it would silently lose a purchase or a player's look.

The test file already drives the game end to end. It starts a game with StartGame, reaches the player's inventory through an Inventory helper, and checks shop purchases such as the red cap against coins and the SoldOut state. It has constants for several test card IDs, but none for a clothes colour. The avatar customization side has ClothesColorChooser, ColorSelectionButton, AvatarColors and ColorsMap, and no test exercises any of them. That is the gap I want to close. I need both the QuateVia.avatar and QuateVia.avatar.customization namespaces for PlayerAvatar and the chooser types.

The chooser is a scene component, so I describe it the way other UI in these tests is built: a JSON prefab description handed to PrefabLoader.Build. It holds the component with three fields. selectionHighlight points at a Highlight child. colorsHolder points at a Colors RectTransform with a size. colorChooseButtonPrefab points at an inactive Templates/ColorButton child that carries an Image and a ColorSelectionButton. I instantiate the built template, set chooser.avatar, and step the engine twice so Start and any coroutines run. Doing it this way, rather than calling internal methods directly, is what lets the test catch wiring mistakes between the buttons and the avatar.

The avatar is a plain GameObject, created inactive so its own startup doesn't interfere, with a PlayerAvatar whose playerAvatarSettings is the player's avatarSettings. That matches how the inventory screen probably hands the settings over, and it means a click should write straight into player.avatarSettings.

First I check that the buttons under colorsHolder map, by colorUnlock.prefabID, to exactly AvatarColors.DEFAULT_CLOTHES_COLOR_IDS. I compare as sorted sets because button order shouldn't matter. Next I buy a colour the way the shop does. I make a card with ColorsMap.Instance.CreateCardInstance from the card info for a new test ID, -3002, a yellow clothes colour. Then I add it to the inventory with AddCard(card, false), on the understanding that colour cards are used as they go in. The chooser builds its buttons when it opens, so I destroy it and open a fresh one instead of expecting a live refresh. Then I find the yellow button and call OnClick. The avatar settings' ClothesColorPrefabID should become the yellow ID.

Last comes persistence. I call PlayerDataSaver.Instance.SaveToDisk, clear the player cache through PlayerHandler.ClearCacheForTesting, and load the player again with LoadPlayer plus LoadLocalData. The reloaded avatarColors must report the yellow colour unlocked through IsClothesColorUnlocked, and the reloaded avatarSettings must still hold the yellow ID. This proves that both the unlock and the choice are saved, not just kept in memory.

A few things need a look before I rely on them. The -3002 card must exist in the test card data and be a clothes colour. AvatarColors has to define DEFAULT_CLOTHES_COLOR_IDS without the yellow ID in it. Find will return null if yellow never shows up, and the NullReferenceException that follows is an acceptable failure signal. I keep two small helpers beside the test, OpenColorChooser and ColorButtons, so reopening the chooser stays readable. No production code changes with this.